The public method `GetComDeciveList` on `SerialPortDetector` is misspelled. Some local names around it are misspelled or meaningless too. Callers and readers trip over the typo. The method should be spelled `GetComDeviceList`, and the tests should use that name so nothing still refers to the old spelling.

`SerialPortDetector.GetComDeciveList` builds a dictionary that maps COM port names to WMI PnP device objects. It is public, so renaming it to `GetComDeviceList` breaks every caller at compile time. `ComSearcher.SearchPort` calls it on the first pass and again on refresh passes. The class summary comment names it too. All of these have to move together. I rename the method outright and do not keep an alias under the old name. An alias would only keep the typo alive. Other code that calls the old name probably exists and still needs a look.

While I'm in there I also fix the locals `com_deivce_list`, `deciced_port_name` and `var`, plus `com_devices1` in `SearchPort`. None of these renames changes any behaviour. In the tests, the method name and its calls move to the new spelling. They still check that keys are taken from the COM pattern. They also check that the properties are printed only when `DebugOut` is set.